After a load, the next save does not reliably write the objects the scene actually holds. When a load does not reopen the scene, or when a surviving object shares a saved id, a later save can miss or drop live objects. Saves after a load should capture the current scene objects.

Today `load` always replaces `state` with whatever `strategy.load(name)` returns and resets `nextGoodId` from `next_good_id`. The comment explains why: the instances built during load are not in the scene. That only holds when `loadScene` is true and the scene is reopened. When it is false, the scene's own objects stay alive, but the fresh state no longer points at them, so a later `save` writes stale copies. In that case I keep the existing object registry and copy in only `settings`. I leave `nextGoodId` alone too, since the live ids have not changed. Rebuilding the registry from the scene would be the other option, but keeping it is simpler and already correct.

The second cause is in `unregisterObject`. It removes whatever entry is stored under the object's id. An object kept across a load, or a reloaded one carrying the same id, can be unregistered by a stale twin as that twin is destroyed. I only remove the entry when it is that very object. The test should chain save and load several times with a `DontDestroyOnLoad` object. It then loads with `loadScene` false, moves the object, saves, and reloads with the scene. The saved position should survive, and `Player.Errors` should be empty.